Tree nodes that get thrown away stay reachable. Through their child nodes, their Tag and the entity they carry, they can keep whole subtrees and their data objects alive. A discarded node should release all of this, whether it is a plain node or one carrying typed data.

The base tree node class has no teardown step. It holds a Nodes collection and a Tag, and the generic DatTreeNode<T> adds a Data property holding the shown entity. When a node is dropped, something that still references it also keeps its children, its Tag and its Data. In a tree that is reloaded often, for example through LoadNodes, which calls ClearNodes, those entities can stay alive longer than intended. I am adding a virtual Dispose on the base that clears Nodes and sets Tag to null. DatTreeNode<T> overrides it, calls base.Dispose and resets Data to default(T). Making it virtual means code that holds only the base type still reaches the typed override.

The clear is shallow. It does not recurse into the children, so grandchildren stay linked to their own parents until each child is disposed. Nothing calls Dispose yet. Whether ClearNodes or the node lookup should call it needs a look. A test should check that after Dispose, Nodes is empty, Tag is null, and Data is default.